Several forms in the project carry stale using directives that import namespaces they never use. References to `Utilities` are also ambiguous, and in some files so is `Tools`. The wanted result is a clean set of imports with unambiguous names, so each file builds cleanly and reads clearly without changing any behaviour.

This file imports `TeldaRia.Utilities.NumarataManager`, `BririLix.MikroModule.Entegrasyon`, `ReelClassLibrary.Sistem.Hesaplayicilar` and `BririLix.IthalatYonetimi.Raporlar`, and the file probably uses none of them. Code such as `Utilities.Oturum.o` needs `Utilities` to resolve to `TeldaRia.Utilities`. Once the extra namespaces go, that name should not be left to chance. I want a using alias, `Utilities = TeldaRia.Utilities`, at the top. It pins the meaning in one line and keeps every existing call site as it is. The other option is to rewrite every `Utilities.` reference with a full qualifier, which is noisier.

The same cleanup applies to the sibling forms. Where `Tools` could bind to more than one type, I spell out `BririLix.Sistem.Tools`. Where `JalmeRia.Params` and `TeldaRia.enumarations` are types and not namespaces, they need `using static`. Before deleting each import I still need to confirm nothing in that file depends on it, including extension methods. The check afterwards is that the project compiles with no ambiguity errors.